The diagnostics chart HTTP endpoint stops answering for good once any request fails, because one error in the request callback means the listener never waits for the next request. It should keep serving later requests after a failure, and responses should be fully closed.

CallBack currently calls _ls.EndGetContext, serves the request, and only at the very end calls _ls.BeginGetContext to re-arm the listener. The existing comment already admits the weakness: any exception earlier in the method, such as a bad request, a failed write or EndGetContext throwing because the listener was stopped, skips the re-arm, and the endpoint goes silent. I'll wrap the whole body in a try/catch that swallows the exception. Then I'll re-arm outside it, so a failed request no longer ends the loop. I keep one-request-at-a-time handling rather than restructuring into a loop, since the code is built around it.

Re-arming must not happen after a stop. So I check _ls.IsListening first and guard BeginGetContext itself, because the listener can still close between the check and the call.

Separately, the response writer only flushes OutputStream. I'll close both the stream and the response so clients are not left waiting for the connection to end.

A test should send a request that makes the handler throw, then a normal one, and check the second one gets an answer. A second test should stop the listener and check that no exception escapes CallBack.